The WCF update types in ToolControlSystem.Wcf now use different constructor parameter names. WcfToolStatusUpdate and WcfToolChangeUpdate are affected. The device code still calls them with the old named arguments, so it no longer builds.

The past-due status pass in this file must compile again against the new signatures and behave exactly as before. That pass sets PastDue on overdue issued tools, clears it when it no longer applies, and sends the changes through the local updater. Tool statuses on the device should stay correct.

In the past-due check, this file builds WcfToolStatusUpdate objects in three places. The first sets PastDue with the issued tool's EmployeeId inside the status. The other two clear PastDue, one in each branch. Every call passes null for the second argument and a literal true or false for the clearing flag. Each status update is then wrapped in its own WcfToolChangeUpdate: only the tool id and a one-element status array are filled in, and tool, issued tool and maintenance are null. These calls use named arguments, and those names no longer exist on the constructors, which is why the build fails.

The fix is to use the new names at the call sites: employeeId and clearing for the status update, and id, tool, issuedTool, toolStatuses and toolMaintenances for the change update. I keep the named form rather than switching to positional arguments. With a null just before a bool, and two nulls in a row, names are the only guard against a value landing in the wrong slot. I still want to check that employeeId really is the slot that changedFromComponentId held. The value stays null either way, but if that parameter now means something else, null may not be the right thing to pass.

The same renames are needed in the other device code that builds these updates, and at the WcfToolChangeUpdate(parentId, toolChange: null) call in ToolControlGUI.Tools. A test should confirm three things: an overdue issued tool gets a PastDue status with clearing false, a tool that needs clearing gets clearing true, and each change update reaches ToolChangeLocalUpdater carrying only its status array.